When the device list cannot be written to its CSV file, for example because the file is locked or a folder has the same name, the new device is still added in the program, but the user is never told that the list on disk was not updated. The device is then missing after a restart, with no warning. Saving should report whether it worked so the main window can tell the user the list failed to save. Separately, a failed XML export should not leave the target file open and locked.

DataTableAddAndSaveRows adds the row to dt and then calls ToCSV on the path built from the executable's directory and dt.TableName, but it is void and drops ToCSV's result. DataTableSave does the same. Since the two methods can simply return ToCSV's result, ToCSV probably already reports success as a bool. Its result should go back to the caller. I'll make both methods return bool: false when dt is null, otherwise whatever ToCSV returns. I'd rather not throw or show a message box from this class. It is a data helper, and a bool fits how WriteToXml already reports failure. The main window's add-device handler then checks the result and shows "设备列表保存失败". Other callers of DataTableSave still need a look, though ignoring a bool keeps them compiling.

Note that the row stays in dt even when the save fails. The in-memory list and the UI stay as they are, and only the file is stale. I'm leaving that as it is, and the message is what tells the user.

WriteToXml has a related leak. The XmlTextWriter is declared inside the try, so if any write throws, the catch prints the message and returns false, and the writer is never closed. The file handle stays open and later attempts to write or delete the file fail. I'll declare tw before the try, set it to null, and close it in a finally when it is not null. The success path probably closes the writer already. Closing it a second time should do no harm, but that is worth checking.

For the test, I can make the CSV unwritable by deleting it and creating a directory with the same name. Then I add a device through the dialog and check that exactly one message box appears. Afterwards the directory has to be removed so that other tests are not affected.